Framework components outside the web site cannot get at the identity user manager through the framework's own abstractions. Today it is only a concrete UserManager over a store passed in by hand. The OWIN pipeline also has no per-request factory that builds it from the user store the identity providers register. We want the user, role and sign-in managers all to be resolvable per request and through framework interfaces, so hosts and tests can swap the stores.

Right now BaseIdentityUserManager is just a UserManager<BaseIdentityUser>. Its constructor turns lockout on, sets the attempt count and lockout span, and installs BaseIdentityClaimsFactory. Nothing creates it for an OWIN request, so a caller has to supply the store itself. I'll have it also implement the new IUserManager<BaseIdentityUser> marker interface, so code outside the site can depend on the framework type rather than ASP.NET Identity's. I'll also add a static Create that matches the IdentityFactoryOptions/IOwinContext signature CreatePerOwinContext expects. That method pulls IUserStore<BaseIdentityUser> from ObjectBuilder. The OWIN context already carries its own per-request state, but the store is something the identity providers register with ObjectBuilder, so resolving it there keeps store selection in one place.

The role and sign-in managers get the same treatment. The sign-in manager's Create reads the user manager back from the OWIN context, so the user manager has to be registered per context before it. Startup probably needs wiring for that. If no store is registered, ObjectBuilder resolution will probably fail at request time. A test should check that Create returns a BaseIdentityUserManager with lockout enabled over the registered store.